The file logger breaks in a few failure paths. Setting the archive directory path to null throws a NullReferenceException, though a blank value is accepted and simply stops the logger opening while archiving is on. Null should behave the same way. When formatting or writing an event throws, the short-lived writers the logger opens per event or per batch are never closed. The file handle then stays open until collection, so later appends or archiving can fail. A directory check that fails in the per-event batch path should also be handled like a failed file open, not escape on its own.

The archive directory path setter first refuses changes while the logger is open. It then trims the incoming value and turns an empty result into a null field. The comment says that a null field makes AcquireResources refuse to open while archiving is enabled, so blank means "not configured". Calling Trim on a null value fails before that logic runs, so assigning null, the most natural way to say "unset", throws a NullReferenceException. I want null to take the same route as blank. I will map it to an empty string before trimming so the existing length check handles it. That keeps one path to the null field and leaves the IsOpen guard where it is.

The bigger issue is how the code writes files when it does not keep a long-lived writer. There are several such places: the file-closing branch for a static path, the branch whose local writer shadows the streamWriter field, the file-closing branch for a patterned path, the standalone single-event write, and the static-path batch that uses an 8192-byte buffer. Each one creates a StreamWriter, calls Write with eventFormatter.Format, and then calls Close as a separate statement. If Format throws, because a custom formatter fails or the data cannot be rendered, or if Write fails on I/O, Close is never reached. The handle stays open until the finalizer runs. With file closing enabled, the next event reopens the same path in append mode, and ArchiveFile may try to move that file, so a leaked handle can cause further failures that hide the first one. The batch case matters most, because one bad event in the loop leaves the whole batch writer open.

I will put each of these writers in a using block, so disposal happens whether or not Write succeeds. A try/finally would do the same, but using is shorter and leaves no way to drop the Close call later. I will not add catch blocks here. The exception should still propagate to whatever handles logger errors today; the only aim is that the handle is released first. The archive call after the write in the file-closing branches stays after the block, so it runs only when the write succeeded, as it does now. I will leave the long-lived field writer alone because its lifetime is managed elsewhere.

In the per-event batch path for non-static file paths, ValidateDirectory runs before the try that wraps creating and writing the writer. A failure there skips whatever that try's catch does for a failed open. I will move the directory check inside the try so both failures follow the same path. I still need to read that catch block to confirm it treats an exception from ValidateDirectory sensibly, for example that it does not assume a writer was assigned.

One edge case: after the using block, the shadowed local in the second branch is scoped to the block, which makes it even clearer that the field is untouched. The behaviour of Write on success does not change. Buffer sizes of 256 for single events and 8192 for the static batch stay as they are.

Tests should cover four things. First, assigning null to the archive directory path while closed does not throw and behaves like a blank value, so opening with archiving enabled is refused. Second, a formatter that throws during a file-closing write leaves the target file immediately reopenable or deletable. Third, the static-path batch behaves the same when one event's formatting throws partway through. Fourth, an invalid directory in the patterned batch path reaches the logger's normal error handling.